When layouts are saved before the cloud copy has been fetched and merged, for example while offline or before the cloud load finishes, the save pushes the local list to the cloud. That can overwrite cloud layouts the app never saw. Saving should only upload once cloud data has actually been merged.

Right now the save path writes rawLayoutData to UserLocalData and then, whenever ShouldSyncWithCloud is true, uploads every non-local layout. The load path sets _isLoaded after HydrateFromData(merged). But _isLoaded probably also gets set on local-only load paths, so it cannot tell me whether a cloud merge ever happened. If a save runs in that window, the upload is built from a local view only, and cloud layouts missing locally would probably be overwritten or lost.

I'm adding a separate static flag that is set only where the merged cloud-plus-local data is hydrated. The upload is gated on that flag as well as ShouldSyncWithCloud. Saving locally still happens unconditionally, so no user edit is lost; it just won't reach the cloud until a later save after a successful fetch. Resetting this flag alongside _isLoaded on logout or reload still needs a look. A test should check that a save before a cloud fetch makes no upload call, and that a save after a merge does.